Two things in the settings screens do not behave the way users expect. The initial-settings dialog has to be reachable from the 一般 grid in 項目設定, through the button on that grid's last row. Without this, users have to leave the item-settings screen and go back to the menu to adjust the classification list. Also, after 項目移動 moves a field down, the customer list's column for 文字１ should show the heading that moved with the data. Today it may keep showing the old heading. Both behaviours need regression coverage.

The current settings test opens InitialSettingsForm straight from the menu item SettingsInitMenuItem and checks that the classification "法人" reloaded from ini shows in ClassSheet. I want this test to follow the path a user actually takes from 項目設定. It should open ClassSettingsForm from SettingsHeaderMenuItem and click cell (1, 23) of XtaGen1, which is the last row's button in the 一般 grid. Then it waits for InitialSettingsForm to appear. The click has to go through P.Post, not OnUi, because the dialog is probably modal and would block the UI call. Once the dialog is up, the same ClassSheet assertion should still hold. The test then closes both forms, the inner one first. The form code probably also needs a handler on that row that opens the dialog, and I still need to look into that.

For the move test, the current loop checks only the confirmation prompt and that q1AasA(3, 1) holds the expected value after each move. It says nothing about what the list displays. The column captions probably come from the headings at load time and are not refreshed after 項目移動. To check this, I capture Headers(1).ClipboardHed1 split on vbCrLf before the loop. After each iteration, ColumnHeaders(2) of SplashWindow.GridSheet should read qHed(1) when "乙" sits first and qHed(0) when "甲" does. That way the second move, which swaps them back, is covered as well.

The production side probably needs to refresh the list's headers once the move finishes. That fix still needs a look elsewhere.